When the host runs the mijing (crawl) scene, the things the scene file would normally provide for units and for the monster challenge team are missing. There is no UI root holding the panels for the heads' labels (HP sliders) and bubbles. The team panel also has no gamer or hero places. Tests that have a player press a monster or other unit in the room therefore cannot work. The host should set these up so those interactions run.

The host's Program builds by hand what the scene files would provide. For the mijing scene it creates the NGUI root and camera, parents UIContent under it, and rewires the pick-card content to the controller. It creates nothing for the units' UI. No object holds an "HPSliderPanel" or a "BubblePanel", and MyMijingTeamContent has no listTransGamerOuter or listTransHeroOuter. Code that shows a head label or a bubble, or that fills the challenge team when a monster is pressed, probably looks those things up by name or index and fails. The tests are moving toward pressing monsters and chests as well as doors, and they give the player two heroes. That is why these places are needed now.

I will add a "MijingUIRoot" under the root with the two named panels, and build the team places under the team's transform. There will be three "Gamer" places, each with a "Label_Wait" child, and six "Hero" places. These counts are my guess at what the team UI indexes, so I should check them against how MijingTeamContent uses its lists. The names probably matter because of Find calls. I need to check whether the code finds the panels through a "MijingUIRoot" lookup or some other path.

The test helper should set up a mijing with two heroes and with doors or monsters through a callback. Pressing a unit should then run without missing-object errors, and the door walk should still reach room 1401.